The P223 underwater-door division game ("Divide using the related multiplication") can't be set up in the headless player. Its scene is never registered, so the game's tablets, figures and correct-answer display lack the UI and animation pieces its manager expects. The game needs to be playable there: show each division with its related multiplication, take tablet taps and submit, cost a life on a wrong answer, show the correct answer, and run to game over. That way it can be tested like the other AL games.

The scene registry is a chain of AddScene calls. Each one attaches the components a game manager looks up on its prefab children. GameManager_P223_AL has no entry yet, so opening it would find no UILabels on the tablet labels, no tablet scripts to press and no animators on the characters. I'll add an entry next to the P245 one in the same style, using the Child helper to find children by name.

There are three tablet rows. tablet_Parent holds the four answer tablets, and tablet_Parent1 and tablet_Parent2 each hold five equation tablets. Every tablet has a "label" child that fades and scales, so it needs a UILabel, a TweenAlpha and a TweenScale. Only the answer row is interactive, so only those tablets get UnderwaterDoor_Tablet_AL, an Animator and a BoxCollider2D. I'll loop over the three rows and pick 4 or 5 tablets depending on the row, rather than writing three separate loops. The "animator" children of mainChar and monster get their anim-event scripts plus an Animator. The treasure and gate animators just need an Animator. The correct-answer display's answer label sits at animStuff_Parent/answer/label.

A test should open the game and read the rows as concatenated label text, expecting "6÷2=?" and "?x2=6". A correct tap moves it on to "8÷2=? ?x2=8". Tapping any tablet other than 4 should lose a life, leaving 2, and put "4" in the correct-answer label. Then the test runs to game over with the expected title. The tap helper should wait while bool_Submitting is set, both before pressing a tablet and before calling Button_Submit.